A worker that reports completion but then never exits makes the Office conversion wait on it indefinitely, ignoring the caller's timeout and cancellation. Such a hang should end as a normal timeout or cancellation, with the owned Office process cleaned up. The start-timeout failure also reports "已取消转换。" instead of a timeout message. And cancelling after the target file has been replaced must not interrupt the final check and rollback, which would leave the target in an unknown state.

After the completed event, `process.WaitForExitAsync` is awaited with `CancellationToken.None`, so a worker that sends completed and then sleeps keeps the call blocked past the configured timeout. I want that wait to use `linked.Token`, the same token that carries the timeout and the caller's cancellation. An expiry then probably reaches the existing cancellation handler, which kills the owned Office process and maps the cause to TIMEOUT or CANCELLED. In that handler the message is picked by `code == "TIMEOUT"`, so OFFICE_START_TIMEOUT currently gets the cancel text. Switching the test to `code == "CANCELLED"` gives both timeout codes the timeout message.

The other direction matters too. The post-commit `_validator.ValidateAsync(target, ...)` runs after the move or replace. If cancellation interrupts it, the restore from the backup, or the removal of a target that did not exist before, may never happen. So that call gets `CancellationToken.None`, because once the target is touched the check and rollback have to finish. A test should pin the hang: a worker script that converts successfully, then sleeps 10 seconds with a 0.5-second timeout, must return TIMEOUT and not success. It is also worth checking that the owned process is cleaned up in that path.